Tapping a shelf toy that is correct for the list starts its success flight to the basket. A second tap while it is still flying launches another flight, so the praise plays again and the task is ticked twice. One tap should produce exactly one success.

The guard at the top of OnBtnClick returns early only when isStopClick is false and ToyUI.Instance.isComplete is true. The success branch sets isComplete to true and sets up the flight tween with SetAutoKill(false). It never touches isStopClick, so after a tap isStopClick is probably still true and the guard lets a second tap through. The drag path likely clears isStopClick when a drag starts, which is why only dragged items are protected today. My fix is to clear isStopClick in the success branch at the same point that isComplete is set, and to reword the guard's comment to say it covers both dragged and tapped items. I am keeping the per-item flag instead of guarding on isComplete alone. isComplete is shared on ToyUI, and guarding on it alone would block taps on every item, not just this one.

I still need to check where isStopClick is reset to true. If nothing resets it, a later task that reuses this item could end up blocked.

The test should tap the teddy bear once, tap it again while it is still flying, and then assert that "♪ Great" is logged exactly once and that task 220 is finished.